Several multiplayer paths in the Colyseus provider misbehave. A created room's starting properties, such as the level name, never reach players who join it. The local room's name is not set from the joined room. After a player leaves a room, joining again can stall. A join that finishes after a leave or disconnect can still take over. Listed rooms report property values as different types than the same keys have inside the room. Event payloads arrive in the wrong order for the game's handlers, and ViewId-targeted RPCs go to everyone. Create, join, leave and rejoin should work end to end.

JoinFlow starts a Colyseus join, waits on the task, wires the room's callbacks and then assigns _room. A handedOff flag makes the finally block call _joinGate.EndJoin only when the join times out or fails. A successful join therefore holds the gate past the coroutine. I suspect that is why a second JoinRoom after LeaveRoom can stall: the gate is still held, and the only release left is whatever the leave path does. A finished join should always release its own gate. So I'll drop the flag and call EndJoin unconditionally in the finally, for success, stale, timeout and failure alike.

With the gate always released there, something else has to reject a join that has gone stale. If the player leaves or disconnects while the request is in flight, the room that arrives later must not be installed. The gate already exposes SessionEpoch, and I'll capture it when JoinFlow starts. After wiring, I ask _joinGate.ShouldInstall with that value. If it says no, I call joined.Leave(true) and yield break, before _room is assigned and before the loops start. I'm assuming leave and disconnect advance the epoch; I still need to check that. Wiring before the check is fine, because every handler compares _room against its room, so the stale room's handlers never act.

Inbound messages also need ordering. The inbox collects messages from the moment the room is wired, and they should only reach their handlers once the room is fully installed. After _room is set, the room's name is copied into _currentRoom.Name and both loops are started, I open the inbox, so the held welcome message is handled first. A handler that throws is logged as a warning and does not break the flow. Setting _currentRoom.Name from joined.RoomId is what gives callers a non-empty room name to hand to a guest.

Room creation drops the host's CustomRoomProperties: only the dictionary built by BuildJoinOptionsDict is sent. I'll add a roomProps entry, converted with PropertiesToDictionary, whenever options carries custom properties. I'm adding it in the option-building path rather than inside BuildJoinOptionsDict, because that function is pure and has its own tests for defaults and omitted blanks. The room list has a related mismatch. It narrows a JSON long to int whenever the value fits, so a key that is a float inside the room can show up as an int in the list. I'll route each listed value through NormalizePropValue by key, so listed and in-room types agree. CoerceDisplayId tolerating several numeric types and strings suggests the types have been inconsistent.

Two smaller fixes. DispatchEvent packs code, content and sender, but the receiving handlers probably expect code, sender and then content, such as the target actor of a team kick. I'll reorder the array and check every OnEvent receiver. The RpcTarget docs say ViewId sends the RPC to the master client, which rules on it, but the target mapping falls through to "All". I'll map ViewId to "MasterClient".

Tests should cover these cases:
- Creating a room with levelName "Map1" shows that value to a joining guest, along with MaxPlayers 4.
- The host's room name is non-empty and the guest's CurrentRoom.Name equals it.
- A guest can leave and join again.
- A failed join on an unknown room reports the failure and lets the next join through.
- A listed room shows the right name, player count, maximum size and open state.
- Ideally, a join interrupted by a leave ends with the client out of the room and with no stale callbacks firing.